The highscore drawing code in the Match3 game uses unclear local names. The font is held in a variable called `_Font`, which looks like a class field even though it is a local. Each highscore record is pulled into a variable called `Local`, which says nothing about what it holds. Both names appear across all four loops that measure and draw the table, so the code is harder to read than it needs to be. I want clearer, conventional names here. Nothing about how the table is measured, laid out or drawn should change.

This method draws the highscore table in four passes. The first three loops over `Highscore.Instance.TotalCount` find the widest name string (the rank plus `PlayerName`), the widest score and the widest short date. The fourth loop draws each row. It left-aligns the name at `RectPosHS`, right-aligns the score and the date at offsets built from those maximum widths plus the measured width of two and three spaces, and then moves `RectPosHS.Y` down by the height of the name string. Everything goes through one `SpriteFont` fetched from `TextManager.Instance.GetFont(false)`.

Nothing here is broken. The problem is readability. `_Font` is a method local, but the leading underscore is the style this codebase uses for fields, such as `_Match3GridElements` and `_GridSize`. A reader can easily take it for object state. `Local` is even vaguer. It says the variable is local, which is obvious, and not that it is one highscore record. Since the same two names repeat in every loop, the confusion repeats too.

I'll rename `_Font` to `font`, a plain lowercase local, and each `Local` to `Entry`. `Entry` reads naturally next to `Highscore.HighScoreData` and `GetHighscore(i)`. It keeps the capitalised style the method already uses for locals like `MaxNameLength`, `ScoreString` and `Wid`, so the other locals don't need touching. I thought about folding the four loops into fewer passes, or caching the measured strings. But the aim is clarity with no change in behaviour, and restructuring the layout code would widen the change and risk shifting pixel positions. The loops stay as they are.

Each `Entry` is declared inside its own loop body, just as each `Local` was, so the rename can't clash across scopes. I need to catch every use: all the `MeasureString` calls, including the two spacer measurements and the final height step, plus every read of `PlayerName`, `Score` and `Date`. If I miss one, the build fails rather than behaving differently, because the old identifier will no longer exist. I should also make sure no class field called `font` or `Entry` would be shadowed in a confusing way. That still needs a quick look at the surrounding class.

The same cleanup fits the grid code in the other file, where other unclear names get the same treatment. `tmitz` in `SwitchSprites` becomes `tempSprite`. The vague `Counter` in the column-refill logic becomes `lowestMatchingRow`, because it records the first `y` found while scanning upward from the bottom. There too only the names change. The comparisons and loop bounds, `i < lowestMatchingRow` and `j <= lowestMatchingRow`, keep their exact form.

For testing, the goal is output that matches before and after. There is probably no automated test around `SpriteBatch` drawing. A useful check is to load a known highscore list with names, scores and dates of different widths, then confirm the columns line up and the rows step down exactly as before. It's also worth covering an empty list, where `TotalCount` is zero, all loops are skipped and nothing is drawn. A clean compile already shows the rename is complete.